Spending coins while session earnings can cover the cost only reduces the session earnings, so the saved coin total never goes down and players can buy things without paying from their saved balance. Every purchase should reduce the saved total, while the session earnings shown still reflect what was spent.

Right now SubtractCoins checks whether earnCoins covers the cost. If it does, it lowers earnCoins and leaves totalCoins alone. Only when earnings fall short does it subtract from totalCoins. It then writes totalCoins to PlayerPrefs under GameConstants.totalCoins and calls showCoins. So a cost paid out of session earnings never reaches the persisted total. That is the leak: a purchase made while earnings are high is effectively free against the saved balance.

I want the saved total to pay every time. I'm keeping the earnCoins deduction so the session label still drops, since showCoins probably reads earnCoins for that display. I'll also rewrite the summary comment to match. Removing the earnCoins branch entirely would leave the label stale after a purchase, so I'm not doing that. One thing I'm leaving alone is that totalCoins can still go negative, since nothing here checks it against the cost. Whoever calls this probably checks affordability, and that still needs a look. A test should check two cases. When earnings cover the cost, both totalCoins and earnCoins drop by the cost and the PlayerPrefs value matches totalCoins. When they don't, only totalCoins changes.